Our coding standard requires every `if` body to be a braced block, but this node-collection class, like several other files in the project, still has one-line `if` statements without braces. Bring it into line with the rule. Braceless bodies make later edits error-prone, because a second statement added under the condition would silently run every time. Behaviour must stay exactly the same.

In `add`, the method returns early when `strMasterGuid` is null or empty or `node` is null. It creates and stores a list for the guid when none exists or the stored one is null, then appends the node only if it is not already there. The later method walks every value list and skips null lists. It gathers the nodes into one de-duplicated list, clears the dictionary, and re-adds each node whose `IsPossbleDeleted` is false under its `FunctionBlockInfo.MasterGuid`. All of this logic stays as is. The only change is wrapping each single-statement `if` body in braces, the same treatment other files in the project are getting.

I follow the brace placement of the surrounding code. At method level I put the opening brace on its own line, and inside `foreach` bodies, which already open braces on the same line, I keep that style. The odd spelling `IsPossbleDeleted` is unclear, but renaming it would reach other files, so it stays. No callers need to change. Existing tests, or a small new one, should confirm the following: an empty guid or null node is ignored; duplicate nodes are stored once; null lists are skipped during the rebuild; and nodes marked as deletable are dropped afterwards.